When the configuration is loaded with the SAT solution type, the MFE integration directory still comes out empty, so MFE integration cannot find its folder. It should be read from the config, or fall back to the local INTEGRACAO_MFE folder, whenever the solution is SAT.

During loading, mfeIntegracaoDiretorio is read from the config only when SolucaoTipoSat() returns true. Otherwise it becomes String.Empty. The comment above that assignment says the condition is always false after loading, because tipoSolucao is never set to SAT at that point. So a SAT installation ends up with no integration directory. The real cause is how tipoSolucao gets its value before this check, and that is probably settled in the other files that change alongside this one. The exact path still needs a look.

I am keeping the ternary itself unchanged. It already does the right thing once tipoSolucao is correct: it reads mfe_integracao_diretorio, defaults to Funcoes.ObterDiretorioLocal() plus INTEGRACAO_MFE, and stays empty for non-SAT types. The comment only describes the broken behaviour, so it becomes false and has to go. Tests should cover three cases: a SAT config with the element yields its value, a SAT config without it yields the default path, and a non-SAT config yields an empty string.